When the server refuses a spin of the gift roulette (for example because the game token is stale), the spin wheel popup gets stuck. The spinning flag is cleared, but the spin button stays in its pressed state and the wheel's colliders stay disabled. The player cannot spin again or interact with the popup until it is reopened. After a refused spin, the wheel should go back to its idle state: the normal spin button showing, the lights off and the colliders enabled. The server error is still reported to the player as before. This needs a test that covers the refused-spin path.

Right now, Spin shows the pressed button and disables the colliders with SetCollider(false). It then sets isSpinning and calls CSApi.GainGiftRouletteReward. On failure, OnGainGiftRouletteReward only clears isSpinning and returns. The comments in both places admit that the colliders are left as Spin set them. The wheel is therefore dead after any refused spin. The fix in OnGainGiftRouletteReward is to restore the idle state there: turn normal_SpinButton back on, turn pressed_SpinButton off, call PlayLight(false) and SetCollider(true). CSApi already shows the error, so the popup doesn't need its own message. I'll update both comments to match.

There is a race with the info scale animation. Its sequence ends with a callback that blindly re-enables the colliders. If a spin starts while that tween is running, the callback would turn the colliders back on during the spin. I'd rather not have the tween undo Spin's SetCollider(false). The callback should go through a small wrapper that only enables the colliders when the wheel isn't spinning. I won't remove the callback, because it is still needed in the idle case. I also want currentReward reset to null when the popup is set up. Tests and callers wait on currentReward becoming non-null, and a leftover reward from an earlier spin would make that wait meaningless.

On the test side, the existing first-spin test builds the whole golf scene inline, fills the slots from the server's wheel and plays the popup. I'll move that setup into a static helper that returns the wheel. The first-spin assertions stay in their own test: money unchanged, reward matching a slot and in 1..100, the idle button and info panel shown afterwards, and no engine exceptions.

The new test opens the wheel the same way. It then makes the server refuse the spin by calling GameData.Instance.PlayGame with GameToken + 1, so the token sent is stale. Next it presses btn_Spin and waits, with a bound of 120, until isSpinning is false, normal_SpinButton is active and every entry in colliders is enabled. That pins down exactly the state that used to get stuck. It probably also relies on the timeout to fail if the recovery never happens.